The syllables-in-space scene builder makes the eight planets and gives each one its 3D syllable, but it never places them. As a result they pile up where the template puts them rather than surrounding the player. The planets should ring the camera, evenly spread and at a fixed distance, and each syllable should sit on the side of its planet that faces the camera so it can be read.

Right now Planets() walks the list of ids (earth, mars, mercury, venus, jupiter, saturn, neptune, uranus). For each one it adds a Planet component to the child with that name, sets its id, and adds a Syllable3D to the planet's "Syllable" child. Nothing sets a position, so every planet and syllable keeps whatever local transform the template gives it. I need the loop index to spread them out, so I'm turning the foreach into an indexed for over the same array. Each planet goes at local position forward rotated by i × 45° around Y, scaled by 10. With eight ids that is exactly one full turn.

For the syllable, I use the planet's own radius instead of a fixed offset, so it tracks each planet's size. I place it at minus the same direction times radius × 0.75. That puts it toward the parent's origin, which I take to be where the camera sits, and I assume "Planets" sits at the camera's position. A test should check that the eight positions are 10 units out and 45° apart, and that each syllable's offset points back toward the centre. Separately, the challenge's right and wrong audio clips get blank placeholders in the other setup code.